The Stripe payment-import code carries comments that point to a ticket and a release number ("SGI-529", "Release #5879") rather than saying what the code does. Anyone reading them later needs the external tracker to understand them. The comments should describe the code itself, so the files read on their own.

In this import routine, the block that cuts titulo.Historico to 500 characters with SecureSubstring is labelled with a ticket code. The two places that carry the Stripe IDs are labelled with a release number. The first is where the title gets IdRepasseStripe from payout.automatic_payout_id, and the second is where the bank entry copies IdRepasseStripe and IdPagamentoStripe from the title. Those labels say when the code came in, not why it exists. I want to keep the comments and reword them: one states the 500-character summarising rule, and the other says these are the Stripe IDs for the payout and the payment.

The same release comment sits in the other Stripe integration classes in this namespace. Those use paymentInfo, or payout and paymentIntent, as the source. I reword them all the same way so the files stay consistent. The work touches only comments, so nothing compiled changes and there is no new behaviour for a test to check. A build that passes is enough.